The song search engine is not safe against concurrent access. Song cache events, data reloads, the background index build and searches all read and write the same index dictionaries and the shared `state` field without any coordination. This can corrupt the indexes or produce wrong search results. Worse, if new data is loaded while a build is already running, the rebuild for that data is skipped, so the indexes stay stale. Index changes and searches should no longer overlap, and loading new data should always end with the indexes rebuilt for that data.

Today the engine uses `state` as its only coordination. `deleteIndex`, `insertIndex` and `updateIndex` handle single-song cache events by setting `state` to `BUILDINDEX` and editing the indexes. `loadData` swaps in `mData`, clears `mIndexByArtist`, `mIndexByAlbum` and the other indexes, and queues `BuildIndex` on the thread pool only when `state != BUILDINDEX`. The pool-thread `BuildIndex` sets `BUILDINDEX`, rebuilds, and then sets `READY`. `Search` runs only when `state == READY`. Each of these checks is a plain read followed by a write. Two threads can both pass a check, or a handler can edit a dictionary while a search is walking it. The reload path has a real gap: if a build is running when `loadData` runs, no new build is queued. The running build may already have read the old data, so the indexes do not match the new data.

I want one private lock object that guards every index mutation and every search. The event handlers take it around their whole body. `loadData` takes it around the swap, the clear and the queueing. The pool-thread `BuildIndex` holds it for the full rebuild. Because of this, `loadData` waits for any running build to finish before it looks at `state`. By then `state` has probably gone back to `READY`, so a rebuild for the new data gets queued. The comment there should say this, in place of the old note about skipping. Making `state` volatile or using compare-exchange on it would not be enough, because the dictionaries themselves would still be changed while being read.

`Search` is probably called from the UI, and a full rebuild can take a while, so blocking there is wrong. I use `Monitor.TryEnter` and return at once if the lock is held. This matches the existing behaviour of giving up when `state` is not `READY`. The cost is that a search can also be dropped during a short event update. A `try`/`finally` releases the lock. Monitor is reentrant, so nested calls on the same thread do not deadlock. One gap remains: `loadData` releases the lock before the pool thread takes it. A search in that window still sees cleared indexes, as the existing comment already warns.

Tests should check three things. Calling `loadData` while a build is running must leave indexes that reflect the new data. A search during a build must return without results and without throwing. Concurrent insert/update events and searches must not corrupt the dictionaries.